The billing client has no way to ask, for a given term or session id, which month each class/group/shift combination was last billed. The API already serves this data, but callers cannot reach it through the client. The last-billed-month lookup for students also needs to be checked for its status, not only the month name.

The compose test already runs a bulk invoice request for class "One" and reads back each student's last billed month. Today it only asserts that this month name is "Jestha", so a regression in the returned status would go unnoticed. I want the test to pin both fields together: status "C" and month "Jestha". I also want it to read the per-class view through the new client method, GetClassesBilledMonthAsync(1). The single row should show class "One", group "General", shift "Morning" and month "Jestha", which matches the seeded data the surrounding assertions rely on.

The client method itself lives in the billing client, together with a response model that carries ClassName, GroupType, ShiftName and MonthName. I probably have to check the route and query parameter against the API endpoint. I keep the test style as Assert.Single plus a tuple compare, like the lines around it, so a missing or extra row fails clearly. I do not split this into a separate test, because that would mean repeating the invoice setup.